The batting cage test suite hardly checks anything. Its one session test steps up to a cage, picks a side, swings once, and then only prints the last line and dev info to the console. It asserts nothing about the pitch, the swing quality, the exit speed or where the ball lands. The derby, the lamps, the tree clearings, car alarms, lobby sharing, cage mirroring, the park and the posed batter body have no checks at all. I want tests that pin each of these behaviours down, so that regressions in play and in multiplayer get caught rather than only noticed by eye.

The current test, AtThePlateTheUseKeyStartsASessionThatAsksForASideFirst, places a cage, steps up, presses R, checks that CageCore.Bats becomes "R", and calls SwingAtNextPitch. After that it writes Cage.LastLine and Cage.DevInfo to the console and waits 400 frames. Nothing about the outcome is asserted. The helper SwingAtNextPitch waits until Time.time + Time.deltaTime passes DevPlateAt - 0.09 + offset. That only roughly targets the contact window, so any test that expects a PERFECT swing could be flaky.

I'll fix the timing first. The swing is judged six frames, 0.1 s, after the click, so the click should land in the frame nearest plate time - 0.1 + offset. Comparing with Time.time + 1.5 * deltaTime puts the press in the frame whose time sits closest to the target. The rest of the suite can then rely on "PERFECT - PERFECT" appearing in the detail text.

Several assertions read numbers out of lines like "exit 106 launch 15", so a small Num helper that matches the label followed by an optional minus sign and digits avoids repeating regex code. For the multiplayer cases I need to read the lobby chat back. A Chat helper walks GetLobbyChatEntry with an 8 KB Il2Cpp byte buffer until the call returns zero or less, and decodes each entry as UTF-8. This needs the Il2CppSteamworks import. Positions that interpolate over the network won't match exactly, so a Vec equality comparer with a distance tolerance lets me use Assert.Equal on Vector3s. Its GetHashCode returns a constant, which is fine for a comparer used only for equality. Reflection is needed to read Park's private static _pin field.

I'll rename the old test to say what it now proves. It should check the opening "Batter up!" prompt, that the speed is High School, that a perfect swing puts the ball in play with exit speed between 104 and 111, that the ball lands at a positive distance, and that the crack sound clip holds non-zero samples.

The new tests each cover one feature:
- A ten-pitch derby. The best score is saved both in memory and in MelonPreferences.cfg, lifetime homers go up by the same amount, and the Neon and Gold bats unlock at 3 and 6 home runs.
- Lamps turn on at 2000 and off at 1200. The tree clearing is named by a half-metre grid key.
- A LandVehicle collider placed in the flight path sets off the car alarm banner. Packing the cage away with X and a held right click empties Placement.Items and removes the clearing.
- The host publishes a bc_board made of the guest's line plus its own. The guest's ball is reproduced near its reported position. A second player can't step into a cage while the guest is at bat.
- A guest writes its own line into the req bc_play member data.
- A placed cage is sent over chat with a trailing NUL. A chat message from another member creates a bc_Mirror_bc_cage at the given position.
- Floodlight Park sits at its fixed position with its map pin.
- The batter body is a posed copy: the left hand is scaled to 0.02, and the hips crouch to 0.87.

Some edge cases need care. The loops that wait for a car hit or a splash are bounded by a pitch count (12 and 20), and the InPlay waits by frame counts, so a miss fails the test instead of hanging. Every lobby test leaves the lobby in a finally block. The park test turns the terrain off, since the park is in the bay, and turns it back on in a finally block. The derby test resets BestDerby to 0 first so that the saved value is the one from this run. Other files probably need to expose the members these tests read, such as HitInPlay, BallLanded, InDerby, LastHit, BoardHr, Unlocked, Park.CamOn and CageSound.Crack, and the test host needs its lobby hooks. I still need to check each of them.